If I type a search, then clear the box or cut it below two characters before the results come back, the old results can still arrive and refill the list I just emptied. Search results are also written from a background timer thread instead of the main thread, which the bound properties rely on. I want clearing the query to stop any search still under way. I also want results updated on the main thread. The other search pages should behave the same way.

Right now `timerStates` is only drained, cancelling each token, in the branch that arms a new debounce timer. The short-query branch clears the list and disposes `timer`. Disposing the timer stops a search that has not fired yet. It does nothing for a `TimerTask` that already fired and is awaiting the server. So a slow response can come back after the clear and repopulate the results. The fix is to move the cancel loop above the length check so it runs on every query change, empty or not. At most one live token then exists, and only the newest query's token survives. I still need to confirm that `TimerTask` checks its state's token after the await before it assigns results. Otherwise cancelling changes nothing.

The second problem is that the `Timer` callback runs on a thread-pool thread. `TimerTask` then sets bound properties from there. Instead of marshalling each property write, I'll wrap the callback so it hands the whole `TimerTask` to `Device.BeginInvokeOnMainThread`. After that, all of its work, including the async continuation, runs in the main-thread context, and the summary comment needs to say so. The dealer, event and news pages need the same treatment. They need a token on each `TimerState`, a `timerStates` queue, and a try block that reports errors through Crashes. Tests should pin down three things: clearing the query during an in-flight search leaves the list empty, an earlier slower response never overwrites newer results, and property changes are raised on the main thread.